The PM 601 export stamps each page with a fingerprint of its tables, but it computes that value its own way. The fingerprint should come from the shared report fingerprint in FiscalUi, so PM 601 reports can be checked against their content like the other reports.

Today the PM 601 export builds the report snapshot on a background task. It then passes the snapshot's tables to FiscalUi.IdentifyTables along with the RFC, period, rules, generation time and FiscalUi.HashTables of those same tables. That hash is the fingerprint the exported pages carry. The identity data comes from shared FiscalUi code, so the fingerprint should come from the same shared routine, FiscalUi.ReportFingerprint, that the regime views probably use. If it doesn't, a PM 601 fingerprint may not match what a check recomputes from the tables.

I'm swapping only the hash call. The snapshot, the IdentifyTables arguments and the profile check all stay as they are. That check still runs after the snapshot and before any file is written. I still need to look at whether anything else calls HashTables, and remove it if nothing does. A test should export a PM 601 report and assert that the fingerprint in the identity table equals ReportFingerprint computed over the untagged tables. It should also assert that changing any cell changes the fingerprint.